In the test helper that answers modal windows, an answer that throws (a failed assertion or a missing control) runs inside a BeginInvoke on the dialog. The exception escapes there instead of failing the test cleanly, and the dialog may stay open. A failing answer should close its window and make the test fail with that error.

Today the timer in the helper finds each new modal form and queues a delegate with BeginInvoke. That delegate either calls the test's answer or closes the dialog. When answer throws, the exception is raised on the message loop that is running the modal dialog. It does not reach the test thread's call stack in any orderly way, and the dialog is never closed. So action() may not return, or the original error gets lost.

I will wrap the delegate in a try/catch. In the catch I keep only the first exception, because later ones are probably side effects of it, and I close the dialog so the modal caller can return. After action() and timer.Stop(), I rethrow it wrapped in an InvalidOperationException with the original as the inner exception. That way the test reports the real cause.

A test should check two things: an answer that throws ends in that exception, and it does not end in a hang.